The tab control has three problems. Switching between the Minutes and Actions tabs does not run the tab-change handling. Loading a meeting sequence whose id has no record still goes on to fill the form from an empty object instead of failing. And when an action is shown, the owner combo does not pick up the stored owner. Tab switching should refresh the pages, an unknown non-zero sequence id should be reported as a failed load, and the action owner should appear selected.

The constructor wires tabMinutesActionsTabChanged to TabControl.TabIndexChanged. That event fires when the control's tab-order property changes, not when the user picks another page, so the handler effectively never runs. It should hang off SelectedIndexChanged.

In the sequence load, Me.MeetingSequence.Retrieve(mintCurrentSequenceId, True) is called and its result is thrown away. The code then only checks whether the id is 0. For a non-zero id with no record, it falls through and loads the lists and text fields from a blank MeetingSequence, then presumably reports success. I want to branch on Retrieve's return value instead. When Retrieve returns False, id 0 keeps the existing new-sequence path: tag "NEW", take the current selection's level, and return before the lists load. Any other id should go to ErrLabel, which I take to be the routine's failure exit returning False; I still need to confirm that. I keep calling Retrieve for id 0 because no record should exist there, so the new-sequence branch is still reached.

For actions, ActionOwner.SelectedValue is given .ActionOwner as-is. The combo's value member is probably a string column, so a value of another type matches no item and nothing is selected. Passing .ActionOwner.ToString should make it match. ActionStatus and ActionPriority are assigned the same way, and they are worth checking against their own data sources.

Tests against a throwaway SQL database should cover four cases. Selecting the other tab runs the handler. Loading a non-existent non-zero id returns False. Id 0 sets SequenceId.Tag to "NEW". A stored action shows its owner selected in the combo.